When a user picks a container type that has no matching price column (for example 20'OT) in the receivable or payable grids of the air and sea work contract forms, the price lookup is still run with an empty column name. Such a type should be accepted quietly, and the row's existing price should stay as it is.

Each box-type handler maps the label picked in the combo box (boxlist, boxlist2) to a column name such as gp_dry20 or gp_dry45. Only a fixed set of labels is mapped. Any other label leaves the name empty, but the code still builds "select " + name + " from trd_oceanquote_otherpay" (or trd_oceancost_otherpay) and runs it. That query is malformed and probably fails inside SqlHelper.DB_Select. The fix I prefer is to skip the query when the name is empty and set the result table to null. The existing `dt != null && Rows.Count > 0` guard then leaves the row's price untouched. I rejected adding an else branch that clears the price, because it would change data the user may have entered. The same pattern appears in several handlers across the air and sea forms, so each one needs the guard.

For the air form, the test seeds a 20'OT row in trd_box_typesize. It picks a priced type for the payable row first, then switches to 20'OT. It should confirm that the box type becomes 20'OT and the price stays at 300.00. The sea-form test needs trd_box_typesize added to its cleanup list.